In the history panel of the profile scene, three places clear old entries or read the server's history rows. They still walk collections by hand, using an explicit enumerator from UnityRuntimeServices.GetEnumerator, a for loop over MoveNext, and a cast of Current on each pass. This is noisy, unlike ordinary C#, and ties simple iteration to a runtime-services helper for no clear reason. I want these loops written as plain, readable C# iteration. Behaviour should stay the same: the same child transforms destroyed, the same JSON rows logged and processed.

The history handler, btnOpenDay, and the group-view method each do the same thing. They look up gridHistory, take the UITable's GetChildList(), and destroy every child's gameObject. Each pass casts Current to Transform. The history handler also walks history["response"] and casts each item to JsonData before logging and building rows. The loops all run off a UnityRuntimeServices.GetEnumerator call with a declared IEnumerator variable, which is the non-idiomatic part.

I'll replace each one with a foreach that declares the element type: Transform child over GetChildList(), and JsonData row over history["response"]. A foreach with a typed loop variable does the same explicit cast the old code did on Current, so a wrong element type still throws an InvalidCastException, as before. GetChildList() probably returns a typed list of transforms, so that cast is trivial. JsonData implements IEnumerable in LitJson, so foreach over it should work. That's worth confirming, and so is whether enumerating an array-typed JsonData gives JsonData elements the way the old path did. The response loop stays inside the existing try block, so any exception from a missing or non-array "response" is still caught by the same handler. Destroying objects during enumeration is fine here because Unity's Destroy is deferred and GetChildList builds a list rather than walking the live hierarchy.

After this, UnityRuntimeServices may no longer be used in this file. Its using directive and any other call sites need a look, though the rest of the file may still rely on it. A check should pin down that opening a day or group view empties the grid fully. It should also confirm that a history response with several rows logs and adds each row once, and that an empty response adds nothing.